Bulk deletion always reports success, even when it fails. When the target list doesn't exist, or the lookup of items to delete fails, or individual deletes fail, the caller gets an empty error message. This happens both locally and when the request is forwarded to a remote site. Callers need a real error message, so they can tell a failed bulk delete from one that worked.

Today the local DeleteRecords calls Load to find the matching IDs and walks loadRes.ListItems, calling DeleteRecord on each. It never looks at loadRes.ErrorMessage or at each item's result, and the catch block throws the exception away. The forwarding overload calls ds.DeleteRecords and ignores what comes back, and it also swallows exceptions. So a call against a list that doesn't exist returns a clean result. I'll check loadRes.ErrorMessage first and return right away if it is set, because iterating a failed load is pointless. I'll capture each DeleteRecord's VoidResult and record its error. I'll keep going through the rest of the items instead of stopping, so one bad item doesn't block the others. Only the last error survives, which is acceptable for a single message field. Both catch blocks will put the exception message into result.ErrorMessage. For the remote call I'll copy remoteRes.ErrorMessage, with a null guard in case the proxy returns nothing.

For the test, the existing SOAP test should keep its empty-error assertion for a valid "Orders" bulk delete. It should gain a call against a nonexistent list ("Nowhere") and assert the error is non-empty. I'm assuming Load returns an error message for a missing list rather than throwing; either path now surfaces it.